The device-language lookup in the Localization startup code stores its result in a variable called `aa`, which tells a reader nothing. Give it a descriptive name so the Russian-selection checks are easy to follow. Behaviour must stay exactly as it is.

At startup the Localization component defaults `current` to `LOCALIZATION.ENGLISH` and reads the device language from `SocialIntegrationBinding.GetDeviceLanguage()` into a local named `aa`. It then compares that local against "ru", "uk" and "be" and, on any match, switches to `LOCALIZATION.RUSSIAN`, as the existing comment says. The only problem is readability: `aa` hides the fact that this is a language code. I am renaming it to `language` in the declaration and in all three comparisons.

I am deliberately leaving the if/else-if chain alone. Folding it into one condition or a lookup set would be a separate cleanup. Keeping the chain means the rename cannot change which codes pick Russian. The variable is local, so nothing outside this method refers to it. The material loop that follows does not use it either. No test needs new expectations, though a check that "uk" and "be" still map to Russian would confirm nothing slipped.